In the navigation switch that swaps fragments into content_frame, the variables for the manual and settings cases are named as "transitions", though they hold fragment transactions. The misleading names should be corrected so the code reads accurately and future maintainers aren't confused about what these objects are.

In the switch that handles navigation, cases 4 and 5 create a ManualFragment or a SettingsListFragment. Each calls SupportFragmentManager.BeginTransaction(), replaces content_frame with the new fragment under TAG_MANUAL or TAG_SETTINGS_LIST, and calls CommitAllowingStateLoss(). The locals holding these objects are named manualTransition and settingsTransition. That is wrong, because what BeginTransaction returns is a fragment transaction. In Android, a "transition" is a separate concept tied to animations, so the names suggest something the code does not do.

I am only renaming these two locals to manualTransaction and settingsTransaction, inside their own case blocks. Each name is used only within its case, so nothing outside the switch needs to change, and behaviour stays exactly the same: the same container, tags and commit call. Other cases in this switch should be checked for the same naming so the style stays consistent. No new test is needed, since navigation behaves exactly as before.